The ad script's interstitial close handler has a name that begins with a Turkish dotted capital İ. It is hard to type and search for, and it looks inconsistent with Interstitial_OnAdLoaded. Give it a plain ASCII name so it reads like the rest of the codebase's naming cleanup.

In ReklamScript, the setup code creates the InterstitialAd and subscribes two handlers. OnAdLoaded goes to Interstitial_OnAdLoaded, and OnAdClosed goes to İnterstitial_OnAdClosed, whose first letter is the non-ASCII İ. That handler only calls ReklamYukleInterstitial to load the next ad. The name compiles fine, but grep for "Interstitial" misses it, and any keyboard without that character can't type it. The fix is to rename the method to Interstitial_OnAdClosed and update the OnAdClosed subscription so the two stay in sync. Behavior does not change.

This fits the wider pass of unclear names being replaced elsewhere. Examples are _HebeAnim becoming _IdleAnim, Black2 becoming BlackPanelAnim, and Heberender becoming FoodRenderer. It is a pure rename. The method is private, so outside callers probably can't reference it, but a search for the old spelling is still worth doing. To check it, confirm the script compiles and that closing an interstitial still triggers a reload.